When the connection to the application server drops (under Mono this surfaces as a timeout), `AS_ApplyUpdates` and `EjecutarSQL` silently send the same request again on a fresh connection. The server may already have applied the delta, or may still be running the statement, so one call can write the same update twice. Callers should instead get an error on timeout and decide for themselves whether to retry. The provider should still recover, so the next call works normally. Replacing the server connection should also stop leaving the old channel open.

Today the `TimeoutException` handler in `AS_ApplyUpdates` calls `InicializaServer()` and then resends `com.AS_ApplyUpdates` with the same `Delta`, returning `DBNull.Value` when the result is null. `EjecutarSQL` does the same: it reinitialises and runs `com.EjecutarSQL` again with the same input. A timeout does not tell us the request failed. The server may have committed the delta or still be executing the SQL, so the silent resend can duplicate writes. Another method already handles timeouts by throwing a `COMException` built from the exception type name and `Message`, with no retry. I'll follow that here: keep `InicializaServer()` so the channel is fresh for the next call, then throw instead of resending. `AS_GetRecords` can keep retrying, since a read is harmless to repeat. The comment on that other method still says `AS_ApplyUpdates` retries, so it needs updating to mention only `AS_GetRecords`.

`Set_Appserver` currently swaps in a new channel without closing the old one. I'll abort the previous channel through `IClientChannel` before replacing it, guarded by a null check for the first call. I'm using `Abort` rather than `Close` because after a timeout the channel is probably faulted, and a graceful close could block or throw. The summary comment must be updated to match. Whether `InicializaServer` routes through `Set_Appserver` still needs a look.

The test should pin three things. After a simulated restart, the first `AS_ApplyUpdates` throws a `COMException` and the next call returns `DBNull.Value`. The table ends up with exactly one "uno" record. `EjecutarSQL` likewise throws once and then returns 0.